A listener can't be shut down cleanly. Closing it while an accept is pending can crash the process from a thread-pool callback. Failing to listen, for example on a port already in use, is hidden from the caller. Several listeners in one process also disturb each other. Closing should end listening quietly, and bind or listen failures should reach the caller.

Today `StartListening` binds and listens inside the same try that wraps the accept loop. Its handler probably swallows the exception, so a `SocketException` from a port in use never reaches the caller. I'll move `Bind` and `Listen(100)` ahead of the try so those errors propagate. The loop's own failures stay inside the try, including a `BeginAccept` on a closed socket. The `sig` event is static, so every listener in the process shares one `ManualResetEvent`. One listener's `Set` or `Reset` can wake or stall another. Making it per-instance is the simple fix.

`AcceptCallback` calls `EndAccept` unguarded. After the listening socket is closed, the pending accept completes and `EndAccept` throws `ObjectDisposedException` or `SocketException` on a pool thread, which ends a normal process. I'll catch both and return without raising `OnAccept`. `sig.Set()` stays first so the loop still wakes. Tests should check three things: closing the server while an accept is pending leaves the process running, and the listener thread exits. A second listener on a taken port throws `SocketException`. Listeners on separate ports keep working side by side.